Code that opens the reward popup names its frame ID through many different enums and constant holders (GUIFrameResource, UIFrameTag, FrameId, UIFrameName, eFrame, GUIFrameIDs and others). Every caller should refer to frames through one shared identifier set, so IDs stay consistent and easier to maintain.

In ShooterController, once the activity reward response comes back, the code fetches the ReceiveRewardFrame and later activates it, using (int)GUIFrameResource.ReceiveRewardFrame both times. It assigns the response's rewards to the frame, hides the arrow, plays the reward sound and refreshes the UI. Other callers reach the same frame through their own enums and constants. With that many aliases, nothing guarantees they all resolve to the same integer, and each one has to be kept in step separately.

The fix is to use GameFrameID.ReceiveRewardFrame for both the GetFrame call and the Active call, cast to int as before. I'm not keeping GUIFrameResource as a forwarding alias, because the goal is to get rid of the parallel identifiers. GetFrame and Active must keep using the same ID. The order stays the same: set Rewards before Active.

Other callers need the same change, including frames other than the reward popup. A check should confirm that the reward popup still opens with the right rewards. I also need to confirm whether GUIFrameResource is still referenced anywhere.